The interop wrapper for LookupClient, and its nested SkipWorker, contain a lot of noise. Getters that return managed objects hold the raw pointer in an extra temporary and then run a multi-line if/else to turn a zero pointer into null. Void methods store the result of il2cpp_runtime_invoke in a local that nothing ever reads. This makes the wrappers hard to read and review, and it is out of step with the tidier style being adopted across the DnsClient bindings. The wanted outcome is compact, idiomatic wrappers that behave exactly as they do now.

Right now the Settings and Cache getters on LookupClient each call il2cpp_runtime_invoke and pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Then they copy the returned pointer into intPtr3, declare a typed result, and branch. When the pointer equals (IntPtr)0 they return null. Otherwise they wrap it with Il2CppObjectPool.Get<LookupClientSettings> or Get<ResponseCache>. The set_Settings setter and SkipWorker.MaybeDoWork both assign the invoke's return value to intPtr2 and never use it, because those native methods return void.

Nothing here is broken. The problem is readability. The copied temporary and the if/else add about ten lines per getter and hide a simple rule: a null native pointer becomes a managed null, and anything else goes through the object pool. The unused locals in void calls are misleading, since they suggest the return value matters. I want each getter to say this in one expression: compare intPtr2 against IntPtr.Zero and return null or the pooled wrapper. For void methods I want to call il2cpp_runtime_invoke as a plain statement.

I could go further and pull the null-check-then-pool pattern into a shared helper, because it repeats across this class and its neighbours. I'm holding back from that. A ternary keeps every wrapper self-contained and leaves no new symbol to maintain. It also matches the shape I'm applying to DnsResponseMessage and DnsUdpMessageHandler, where the same if/else (sometimes with extra object casts) becomes a single conditional return. I'm also keeping the local names (intPtr, intPtr2) rather than renaming them, so the change stays confined to the wrapper bodies.

Edge cases are few. Comparing against IntPtr.Zero is equivalent to the existing (IntPtr)0 comparison. The ternary's branches are null and a LookupClientSettings or ResponseCache, so it types as the property's return type without a cast. The exception check must still come before the return, and it does. For void methods, dropping the assignment still leaves the call, and the `out intPtr` exception capture stays the same. In MaybeDoWork the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top stays untouched, since it performs the not-null check on the receiver. Other generated wrappers in this file probably use the same pattern further down, so I should scan the rest of the class to stay consistent where it applies.

To test this, I'd check that the Settings and Cache getters still return null when the native call yields a zero pointer. They should return a pooled instance of the correct type otherwise, and the same object for repeated reads of one pointer if the pool caches. I'd also check that exceptions raised natively during get_Settings, set_Settings or MaybeDoWork still surface as managed exceptions. Setting Settings to null should still pass a zero pointer through Il2CppObjectBaseToPtr without throwing. A build check is also worthwhile, to confirm the unsafe setter and the conditional expressions compile cleanly.